The circle check for feature options lists the same conflict more than once when an option has several relations and its rows come back in a mixed order. For example, if LED requires 玻璃 and 按键, 玻璃 requires 塑料, and LED excludes 塑料, the 玻璃 line can appear twice. This happens both for a product's range and for the whole table. Each option should be collected only once no matter how the rows are ordered, so the report shows each conflict a single time.

Get_And_Node and the matching reader loop further down build a comma-terminated list of option codes. The first row seeds the list. For each later row, the code walks the characters, collecting the current token in str_Need_Node. When it reaches the final comma, it appends the row only if that last token differs from the row's value. So only a repeat of the most recently added value is skipped. Rows A,A,B give "A,B,", but rows A,B,A give "A,B,A,". The comment above the loop says this outright. When an option's relation rows are not adjacent, the later lookup sees that option twice, and the conflict is reported twice.

The fix is to test whether the value is already anywhere in the list, not just whether it equals the last token. I keep the comma-list format and the k >= Length-1 gate. The token counter (i_Need_Node and its sibling) is only bumped on append, so it stays in step with the list and the array sized from it. A set or a SQL DISTINCT would also work, but the code around this loop consumes the string and the count. A containment check is the smallest change. To avoid partial matches, I search for the value wrapped in commas inside ","+list. The leading comma handles the first entry and the trailing comma already ends the list, so "A1" never matches inside "A12".

Both places need the same condition, and both comments need updating. A test should set up an option whose relation rows are split up, then run the circle check. It should assert that the 玻璃 conflict line appears exactly once, both with a product range and with both range boxes empty.